The player data cannot tell whether a brawl league has been assigned yet, because the unset default looks like a real league. It also keeps no running totals of pearls gained and spent. We need both so that league assignment and pearl economy stats are reliable.

Right now `brawlLvl` in PlayerData starts at 0. That is indistinguishable from an actual league 0, so any code that checks it cannot tell "never assigned" apart from "lowest league". Making the default -1 gives a clear sentinel. I'll document that in the field's summary. Readers of `GetBrawlLvl` probably need a look, to check they don't index tables with it or treat it as a valid league before assignment.

For pearls, PlayerData only tracks the current balance. I'll add `gemsEarned` and `gemsSpent` counters with getters and setters that match the class's existing style. GameManager's pearl-change path splits on PearlSource. PURCHASE, BUILDING and STORE_PURCHASE subtract, and every other source adds. It should bump the matching counter by the same amount in each branch. A test should check that a spend raises only the spent total, that a gain raises only the earned total, and that a fresh PlayerData reports -1 for the brawl level.